In PSklAttr, the skill description method and Clone() each store their result in a local variable that is used only to return it on the next line. This adds noise to a small class. The methods should return their values directly, with behaviour left exactly as it is.

The description method formats sklDes from psdr._des, using the current language index from GameMgr and psdr._tier[sklTier]. It then formats the skill name and sklDes into str and returns str. Clone() calls MemberwiseClone, casts the result to PSklAttr, puts it in clone and returns clone. The temporaries have no other use, so inlining them changes nothing: the format string and argument order stay the same, and so does the cast. I keep sklDes as a named local. It carries the comment about sklTier having to be a valid index into _tier, and nesting that format call inside the outer one would make that line harder to read.

The comments stay put. The note that a shallow copy is enough because every field is a string or an int still explains Clone(). No callers need to change, because neither signature changes. A test should pin the exact "name\ndescription" output for a known tier. It should also check that Clone() returns a distinct instance with equal field values.